The top bar's power label is not checked against the login data. The M3 top-bar test covers cash, VIP, level and the resources, but nothing ties the power figure to the seeded player's score. As a result, power could show a wrong or empty value and the test would still pass. The test should pin this down.

The M3 test `TopBarFollowsLoginDataPremiumReplyAndCashNotice` reads the bar after login. It compares cash with `base_info.cash` formatted "N0", VIP with `vip_info.vip_level`, level with `hero_info.hero_level`, the second resource with `UserResourceUtil.GetFormated`, and the colour of the fourth resource against recovery versus upkeep. The test already has a `power` label in hand but never checks its initial value against anything. The test's comment describes a premium-info reply bringing new resources, power and level, so power is probably checked only after that reply, if at all.

I'll take the expected value straight from the server seed: `Session.Server.State.Users[GameServer.PlayerState.PlayerUin].score`, formatted "N0" like cash. Reading it from the seed, rather than hard-coding a number, keeps the test valid if the seed changes. It also confirms that the power shown on the bar is the player's score. I place the assertion beside the other login-data checks, before the premium reply changes anything, and update the comment to say that power is the player's score in the seed. No production code needs to change for this check, though whether the bar really formats power with "N0" is worth confirming.